Backup and restore of photos are unreliable. Backing up does not cover just the photos handed to it. Restoring a backup fails to read its own metadata. When an output folder is chosen, the files still go to the original location, and when none is chosen there is no folder at all. Restored files should keep their original creation, modified and accessed times to the fraction of a second, so restores are faithful.

The backup loop iterates over settings.Photos rather than the photos collection the method is working with, so it copies whatever the settings hold. It should loop over photos, typed as ImageListViewItem. On restore, the metadata XML read from the zip comment goes through StringToStream before deserializing. The comment declares utf-16, but the byte stream it becomes is probably not utf-16, so the XmlSerializer trips over the mismatch. Reading it through a StringReader avoids any byte encoding and leaves the declaration harmless. I'll add a comment saying why.

The output-folder check is inverted. Right now a caller-supplied folder is replaced by the original directory, and an empty one stays empty. It should fall back to Path.GetDirectoryName of the original filename only when outputFolder is null or empty. The timestamps are also applied to originalFileMetadata.Filename, which is the wrong file whenever extraction goes somewhere else. I'll build the restored path from outputFolder plus the original file name and set all three times on that.

The metadata's invariant-string properties use "F", which drops sub-second precision and the kind. Switching them to the round-trip "o" fixes that. Their setters still need a look to confirm they parse that form.

Tests should cover three things. A backup must include exactly the passed photos. A restore into an explicit folder and a restore with no folder must each put the file in the right place. Restored timestamps must equal the originals exactly.